The statement parser's method names are misleading. The method that handles a LabelName token is called ParseTrimmedIdentifier, the one for USE is called ParseLabelStatement, and others sound like clause parsers. Each should be named for the statement it parses, so the dispatch code reads correctly and is easier to maintain.

In AlterStatementParser3 the dispatch switch sends TokenId.LabelName to ParseTrimmedIdentifier, which builds a SingleChildStatement4 whose range ends one character early. Its doc comment warns that the text must be at least one character long, or Substring throws. ParseCollateClause accepts any token and builds an ExpressionStatement3. I think it is the GOTO target parser, but I still need to confirm that from its call site. Meanwhile the name ParseLabelStatement belongs to the USE parser, which returns a TableActionStatement. I am renaming the methods: ParseCollateClause becomes ParseGotoStatement, and ParseTrimmedIdentifier becomes ParseLabelStatement.

The order matters. ParseLabelStatement has to be freed by renaming the USE parser to ParseUseStatement in the same change. If I left it in place, the two methods would be overloads that differ only in the type of their out parameter. Call sites using out var would then be ambiguous or fail to compile. The sibling renames in the switch, such as Print, Open, Close, Break and Continue, go together with these.

The bodies stay the same, so behaviour does not change. Existing tests for parsing labels, GOTO and USE should still produce the same node types and ranges, including the shortened label range.